The employee and visitor access checks each carry their own copy of the "is this person inside their schedule on this terminal?" rule: own schedules first, otherwise the first group that has one, with the terminal's restricted time zone taking over. The two copies can drift apart. Visitors and employees should be judged by one rule, with only the denial reason differing.

Today the visitor path does the whole check inline when mustCheckAccessSchedules is set. It builds a Schedules object and loads the visitor's time zones for the device and date with GetTimeZonesVisitorsSchedulesDate. If that table has no rows, it walks the visitor's groups and keeps the first group schedule table that has rows. It then resolves a time zone id through Shared.GetAccessTimeZone and tests the date with Shared.IsInAccessTimeZone, returning VisitorOutOfSchedule on failure. The employee path does the same thing with its own queries and returns OutOfSchedule. I will move the fallback and evaluation into one internal helper in Shared. Each caller passes its own schedules table and groups table, and keeps its own denial string inside the guarded branch.

There are trade-offs. Passing the tables as arguments means the groups query now runs whenever schedules are checked, even when the visitor has their own schedules. The && short-circuit still skips both queries when mustCheckAccessSchedules is false. Inside the helper, the group lookup uses GetTimeZonesGroupSchedulesFromEmployeeAndDeviceAndDate, where visitors used GetTimeZonesGroupsSchedulesDate with a different argument order. I still need to confirm that the two queries return the same rows for a visitor's group. Tests should cover a visitor with their own schedule, one covered only by a group schedule, one with neither, the holiday block, and a device with a restricted time zone.